The log-tag constant in the bundle loader and in the bundle cache repository is a single letter, `T`. Its meaning is unclear at the point of use, for example in `$"{T} Bundle file does not exist..."`, and a one-letter name is easy to mistake for a generic type parameter. Readers and contributors should be able to tell at a glance that the value is the tag put in front of each log message. Logged output must not change at all. This is a pure readability cleanup.

Both `ModularBundlesLoader` and `BundleCacheRepository` declare a private const string `T` holding a bracketed tag, "[BundleLoader]" and "[Cache]". Every `Plugin.Log` call in these classes interpolates it at the start of the message: the sync and async on-demand load messages, the missing-file warnings, the load-failure errors, and the cache load, cache-bundle and save warnings. The name explains nothing, and in C# a bare `T` reads like a generic parameter. I want a name that says what the value is, and `LogPrefix` fits.

I am keeping this a rename. I could add a shared logging helper that builds the prefix, or pass the tag to a wrapper around `Plugin.Log`. That would touch every call site in more than a cosmetic way and mix a behaviour-neutral cleanup with a design change. Keeping one private const per class also lets each class own its own tag. The constant values stay exactly as they are, so every emitted message is byte-for-byte identical. That matters if anyone greps logs for "[BundleLoader]" or "[Cache]".

The work is to rename the declaration in both classes and update every interpolation that uses it. Because the identifier is private, a missed reference will fail to compile, and the compiler catches it. Other classes may declare their own `T` the same way and probably deserve the same treatment; I still need to look for that. No behaviour changes, so a test can only confirm that the project builds and that a log line still starts with the same bracketed tag.